Drawing through DoubleGraphics breaks on the PdfSharp build we now use, which is the one that runs under Mono. The PDF half of each call hands System.Drawing brushes, pens, rectangles and bitmaps straight to XGraphics. That build does not accept them. So fills, outlines, lines, text boxes, pies, arcs, images and rotated labels never reach the PDF, and the main window snapshot cannot be saved. Every DoubleGraphics call should mark both the bitmap and the PDF again, with the same colours, alpha, stroke widths, alignment and image placement as before.

Each DoubleGraphics method draws twice. RasterGraphics gets the original coordinates. PdfGraphics gets the coordinates, sizes and pen widths scaled by 0.1. The raster side takes System.Drawing types, which is correct. The PDF side passes the same SolidBrush to DrawRectangle, DrawEllipse and DrawPie. It builds a System.Drawing Pen for the outline, line and arc calls, casts a Rectangle to RectangleF for DrawString, and assigns a Bitmap straight to an XImage variable. All of that depends on PdfSharp converting GDI+ types to its own XBrush, XPen, XRect and XImage. The PdfSharp build we target under Mono probably has no such conversions, so these calls stop compiling or resolving.

The fix is to build the PdfSharp objects myself at each call site. Brushes become an XSolidBrush from XColor.FromArgb(brush.Color.ToArgb()). Going through ToArgb keeps the alpha channel, which the white "transparency" rectangle at the top of each method is meant to carry. Pens become an XPen with the same colour and the width still multiplied by 0.1, so a 5 px raster stroke stays 0.5 units. Text rectangles become an XRect built from the already rounded tRec. The CInt rounding, including banker's rounding of halves, is untouched. DrawTextAt already builds an XSolidBrush with alpha forced to 255, and I leave that path alone.

The first branch of DrawTextInBounds passes rBrush, the System.Drawing brush, to PdfGraphics.DrawString. The second branch passes rSolidBrush. I make both branches use rSolidBrush. That branch uses rSolidBrush without setting it up itself, so I still need to check that rSolidBrush is assigned before the If and not only inside the Else.

Images are harder. I could look for some constructor that wraps a GDI+ Bitmap, but that is the same GDI dependency that is failing. The approach I trust on every build is to save the bitmap as PNG into a MemoryStream and call XImage.FromStream. A small shared PngStream helper keeps the three image sites identical: DrawBitmapAt, the colour-lookup image and the 270° rotated text. PNG keeps transparency, which matters for the rotated label bitmap. I still need to check whether FromStream reads from the current position or expects it reset, and whether the stream or the XImage has to outlive the DrawImage call.

The XStringFormat setup copies Alignment and LineAlignment by casting their numeric values. It also cast FormatFlags to XStringFormatFlags. That equivalence probably does not hold on this build, so I drop the FormatFlags assignment in both the DrawTextAt and DrawTextInBounds branches and narrow the comment to match. Any flags a caller sets, such as no-wrap, will now affect only the raster text. That is an accepted difference between the two outputs. I should check whether any caller depends on it.

The test should call every public drawing method on a small DoubleGraphics. That covers FillRect, DrawRectOutline, FillEllipse, DrawEllipseOutline, DrawLineSegment, both DrawTextAt forms, both DrawTextInBounds forms, FillPieSlice, DrawArcOutline, draw270dgRotatedText and ApplyColorLookup. It should check that the raster pixels carry the expected colours and that the document still saves as a valid PDF. A second test for the main window snapshot should open the saved file with PdfReader. It should check for one page whose width is the window width times 0.1, and that the PNG saved beside it matches the window size. That test goes through DrawBitmapAt and the PNG stream.